The employee settings view no longer builds against the shared business-object library. The enums it uses for access rights, revision level, interbranch association, employee status and authority checks now carry different member names, and the old names this view uses are gone. The view should compile again and behave exactly as before. The same combo choices should appear in the same order, with the same texts. The same permission gates should apply to posts, other employees' settings, status, access rights, online account links and password changes. The self-demotion guard for bureau administrators must still hold.

This view builds five combo tables from members of ProgramUser.AccessRightsEnum, RevisionEnum, InterbranchAssociationEnum and ProgramUserStatusEnum. It gates several actions through App.HasAuthority with AuthorityItemEnum values. It also compares the stored short AccessRights against the bureau-administrator member in three places: the old-value check when the access-rights combo changes, the "only bureau administrators may change access rights" check, and the guard against an active administrator removing their own rights. All of these point at member names the shared enums no longer expose. The other views touched alongside this one show the same pattern with OnlineAccessStatus, MissionEnum and Customer enums, so this is a project-wide rename and not a local slip.

The fix is to point every reference at the current member name. I am not adding compatibility aliases, and I am not touching the shared library. The enums belong to the server side, and the other client views are being moved to the new names, so this one should follow. The access-rights entries become User, CustomerAdm and BureauAdm. Revision becomes No, Approved, Authorized and Accounting. Interbranch becomes No, FAR and SRF. Inactive becomes InActive, with that exact casing. Every place that tested the administrator-in-charge level now tests BureauAdm, which matches the error text "Endast byråadministratörer" and the way another utility now compares against (short)AccessRightsEnum.BureauAdm.

The authority items need more care, because I have to match them by meaning and cannot rely on spelling. The post-maintenance gate for the "Ny/ändra..." button maps to ShowPosts, the same item the posts command now uses to decide whether the posts dialog opens. The "may alter other employees" check maps to UpdateOtherProgramUser. The status-combo check maps to ChangeProgramUserStatus. The access-rights combo check maps to ChangeOwnaccessRights, and I keep that odd lowercase "a" because it is the member's actual spelling. The online-settings check becomes LinkSettingsVO. Both password-for-others checks become ChangePasswordOther. Whether each of these grants the same set of roles as before still needs a look in the server's authority table. That matters most for the posts button, because a "show" item may be granted more widely than a "maintain" item was.

Nothing else in the view should move. The order of entries in each combo stays the same, so index-based selection is unaffected. The Swedish texts in statusWithDeleteTab ("Aktiv", "Inaktiv", "Borttagen") and all the Message.Info and Message.Error strings stay as they are. The other tables take their texts from the GetXText helpers, which are called the same way with the renamed members. The IsFirstProgramUser and self-id guards around the administrator checks also keep their current logic.

One edge case is persisted data. AccessRights is stored as a short and compared after a cast, so the renamed BureauAdm member must carry the same underlying value as the old administrator-in-charge member. The revision, interbranch and status members need the same check against what is saved in the database. If those values differ, existing administrators would silently lose their rights. I am assuming the values line up, but that is probably worth confirming in the enum definitions before I rely on it.

A test should pin down the following: the access-rights combo lists three entries in the order User, CustomerAdm, BureauAdm. A current user whose AccessRights equals (short)BureauAdm can still change another employee's access rights, and a non-administrator is refused. An active BureauAdm is still blocked from removing their own administrator rights, or from making themselves inactive. The password button is disabled for other users when ChangePasswordOther is not granted. Setting a user to InActive still shows "Inaktiv".